The payout panel code for Game7 is hard to read. SetData takes a parameter called `a` and casts it to a local called `PD`. WriteData takes three parameters named `a`, `b` and `c`, so a reader has to trace the calls to learn which is the payout data, which is the container and which is the prefab. The history-item click handler has a similar problem with `result1` and `result2`. I want these names to say what they hold, and I want nothing else to change: the same payout rows must appear in the same order with the same labels.

Today SetData receives an object named `a` and casts it to PayoutData under the name `PD`. It then calls ClearAllChild and runs WriteData twice, once with mContentH and mItemPrefabH and once with mContentV and mItemPrefabV. WriteData goes through the bet categories in a fixed order: straight, redblack, smallbig, evenodd, dozen, head, evenoddbig, evenoddsmall. For each one, if the array is non-null, has a Length of exactly 2 and has a non-zero element at index 1, it calls CreateItem with that array, the container, the prefab and a localized label from LocManager.

Nothing in this behaviour is wrong. The trouble is that the three WriteData parameters are named `a`, `b` and `c`. Every one of the eight blocks repeats `CreateItem(a.x, b, c, ...)`, and that hides the fact that `b` is the content root the rows go under and `c` is the item prefab. The prefab is probably cloned somewhere inside CreateItem. Swapping two GameObject arguments would compile without complaint, so unclear names here are a real maintenance risk and not only a matter of looks.

My plan is a pure rename. The SetData parameter becomes `data` and the cast local becomes `payout`. WriteData's parameters become `data`, `root` and `prefab`. I also thought about folding the eight near-identical blocks into a loop over (array, LocKey) pairs, which the repetition plainly invites. I am holding back on that: it changes structure and would be harder to review, while this pass is meant to be behaviour-neutral. The repetition can be addressed separately once the names make the intent clear.

The guards have to stay exactly as they are. That means the null check, the `Length == 2` comparison and the `[1] != 0` test. The category order and the LocKey chosen for each category must also stay the same, including the pairing of evenoddbig with KEY_GAME7_PAYOUT_TYPE_BIGEVENODD and evenoddsmall with KEY_GAME7_PAYOUT_TYPE_SMALLEVENODD. The cast in SetData still throws if something other than PayoutData is passed in, and I am not changing that. Renaming the SetData parameter does not affect callers, because C# callers rarely pass it by name. Still, I should search for any named-argument use of `a:` before I finish. The new local name `payout` must not shadow a field. It is worth a quick check that the class has no member with that name.

The same cleanup fits the history-item click handler in another file. There, `result1` is the value parsed from the "text_periode" child's Text, and `result2` is the value parsed from the item transform's name. Both are then passed to UIGame7Root.Instance.SendHistoryDetail together with the text from "text_type". I will rename them `periode` and `historyId` so that the call reads in terms of what the values mean. The two TryParse gates and the surrounding try/catch keep the same shape.

For verification, a test or manual check should confirm that SetData with a given PayoutData produces the same rows as before, in both the horizontal and vertical containers. It should also confirm that categories with null arrays, arrays whose length is not 2, or a zero at index 1 are still skipped, and that each row keeps its correct localized label. On the history side, clicking an item should still send the same periode, type text and id to SendHistoryDetail.